Contact sync from the mail host to the desktop client needs an end-to-end test. The test must show that contacts from every folder reach the client and that each later add, change and delete follows. It must also show that contacts already sent are not pushed again when the host restarts with the same store. Today the tests drive the host only in-process, so a real restart against a persisted store is never exercised.

The test helper today runs commands through an in-memory HostSession, as RunAll does. That keeps everything inside the test process. Re-running it proves nothing about restarts, because the state a restart loses, and the store it reloads, only exist when the host is a separate process that exits. I want a helper that starts the host executable the way its start command does. It finds the executable from the MailHost assembly's CodeBase and runs it under mono with a fixed --address and a caller-chosen --store file. It pipes the commands to standard input, closes input so the host stops once the commands run out, reads all of standard output, and waits for exit.

Output must be read to the end before waiting, or the pipe could block. Closing stdin is what ends the run, so scripts that need sync time have to include their own wait commands. The sync test should use one temp store across two runs. It should check the client's count after the first run. After the second run it should check that only the new contact, the changed one and the removal reach the client, and that the first three are not sent again.